The shared exception namespace Fenmerex.WP.Common.XCut.SreExceptions and its types SreException, SreCommunicationException and SreAppExtendedExceptionInfo are being renamed across the solution to the Sylelia names: Fenmerex.WP.Common.XCut.SyleliaExceptions, SyleliaException, SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo. Every consumer has to follow. The SE5000CS manufacturer-selection model still imports and throws the old types, so it will not compile against the renamed library. It needs to raise the same invalid-tachograph errors under the new names. The messages, error codes and supporting data must not change, so that callers and error reporting behave exactly as before.

The manufacturer-selection model in the SE5000CS BL layer has three places in GetAllManufacturers where it gives up and throws. The first is on the SE5000 branch, when IsAdr is neither No nor Yes/Maybe. The second is in the default case of the SE5000Connekt hardware-number switch. The third is at the end, for any tachograph model not handled earlier. Each one writes a Trace line and throws an SreException with the message "Invalid tachograph detected" and EnumErrorCode.InvalidTachograph. It also attaches an SreAppExtendedExceptionInfo that carries the TachoId and, in two of the three cases, a SupportingData string: "tachoVersion = …" on the first throw and "hwNumber = …" on the second. The file pulls these types in through a using for Fenmerex.WP.Common.XCut.SreExceptions.

The need is the namespace and type rename in the common XCut library. Other consumers, such as the Programmer page view model and the KLine data providers, are moving to SyleliaExceptions, SyleliaException, SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo. Once the old names are gone, this file breaks the build.

I want a straight rename here and nothing more. I could add a using alias that maps the old names onto the new ones, or keep old forwarding types in the library. Either would leave two names for one concept and postpone the cleanup. Other files in this change use the new names directly, so this one should too. The constructor shape stays the same: message, error code, and extended info with object-initializer properties TachoType and SupportingData. The three throw sites therefore change only the type names. The messages, error codes and interpolated supporting data stay as they are, and so does the branching logic.

The comment above the SE5000 IsAdr check says an unexpected value throws an SreException. I will update it to the new name so it doesn't point readers at a type that no longer exists. I should also search the project for any remaining references to SreException, SreCommunicationException or the SreExceptions namespace. Likely places are catch clauses, XML doc comments and test assertions. The diff hunks show only part of this file, so any other uses in it need a look too.

Any tests should keep checking that an unsupported tachograph, an unexpected IsAdr value and an unknown SE5000Connekt hardware number each raise the renamed SyleliaException. They should also check that the exception still carries EnumErrorCode.InvalidTachograph and the expected TachoType, and that the SupportingData contains the tachoVersion or hwNumber where it did before. Existing tests that catch SreException by type will need the same rename.